The survey report's helpers that format day/night profile shader values are named as if they produced JSON (JsonFloat, JsonAnim). They actually produce plain "name=value" and "name~[min..max]" text. The names mislead anyone reading or extending the lab code. Give them names that say what they format, in line with the clearer naming being adopted across the other lab classes. Keep the report output exactly as it is.

In SurveyLab, JsonFloat joins ShaderParameters entries as "parameter=value" to two decimals. JsonAnim writes each AnimatedShaderParameters entry as "parameter~[min..max]", taking the min and max over its curve keys. Both return an empty string for a null array. Nothing about either is JSON, so the names are simply wrong. The other labs are getting the same kind of cleanup: CampLab's terse local becomes firePos, and PeakLab's one-letter N becomes Note. I'm renaming these two to Floats and AnimatedFloats. I'm not touching their bodies or their internal static visibility.

Because they are internal static, another lab in the assembly could probably call them. I'll search the project for JsonFloat and JsonAnim and update any other callers. Inside this file, the only call site is the DayNightProfile loop. There's no behaviour to test beyond this: the survey_report.txt profile lines should come out byte-for-byte the same, including empty output for null arrays. A build that compiles cleanly is the main check, since leftover references to the old names would fail to compile.